The ChooseAxis checks in the Tests class are hard to read. Each case first declares three throwaway arrays with cryptic names such as d1, m1, c1, o1, om1 and oc1. The assertion that uses them comes a line later, often after a comment. A reader has to look back and forth to see which minimum, maximum and center values belong to which expectation. I want each case readable on its own line, with its inputs beside its expected result, and the same coverage as now. While tidying, a local flag in the main update loop that appears unused should go too.

Right now the self-test block for Calibration.ChooseAxis declares parallel int arrays (for example d1/m1/c1, d2/m2/c2, o1/om1/oc1, o2/om2/oc2, p1/pm1/pc1) and then passes them positionally. Several of them use the `new int[1]` form with no initializer, so their single element is an implicit zero. That is easy to miss when checking what a case actually tests. The comments explaining each case end up between the declaration of one case's arrays and the check that uses them, which muddles the reading order.

I'll put the arrays inline as `new[]{...}` literals directly in each ChooseAxis call. Then each line holds the inputs, the steering/pedal flag, the expected index and the failure message together. I'm not adding a helper or a table-driven loop. There are only five cases, each with its own message and explanatory comment, and a loop would hide which case failed or force me to carry the messages in a separate structure. Inline literals keep the throw-per-case style the rest of the Tests class already uses, as in the GearPattern checks right after.

The values have to be carried over exactly, and the implicit zeros are the trap. o1 and oc1 are zero-filled, so the one-sided case becomes `{0}`, `{1023}`, `{0}`. p1 is zero-filled, so the reversed pedal case becomes `{0}`, `{255}`, `{255}`. The 10-bit case keeps its two-element arrays `{0,10}`, `{1023,11}`, `{512,10}`. The noise case keeps 100/104/102. The boolean arguments stay as they are: true for the steering cases and false for the pedal. The expected results stay 0 or -1 as before. `new[]` infers int[] from the integer literals, so the ChooseAxis signature probably needs no change. The existing comments stay above their checks and now sit next to the inputs they describe.

There are no behavioural changes, so the existing assertions are the test. They should still pass unchanged, which shows the inlining was faithful. Separately, the `activity` bool declared in the update loop next to `mask` and `criticalAttached` looks unused. I should confirm nothing in that loop reads or assigns it before deleting the declaration. If something does, removing it would break the build rather than quietly change behaviour.